On Linux under Mono, the print dialog has two faults. If the owner window closes while the dialog is open, the dialog's window location, size and choices are not saved. When printing, the paper size, orientation and margins picked in the printer dialog are ignored. Both should work as they do on Windows, so that settings persist and printed output matches the preview.

Right now the settings are written back, starting with 設定クラス.データ.印刷ダイアログ_Location and _Size, only in the FormClosed handler. Mono does not close owned forms when their owner closes. So when the owner closes first, the dialog is probably just hidden, FormClosed never fires and the choices are lost. The form already raises a 隠れた event, so I let the same handler also handle Me.隠れた. For that, its parameter has to widen from FormClosedEventArgs to EventArgs. The body doesn't use e, so this is harmless. Saving twice, once on hide and again on a later close, just writes the same values again.

For printing, I build a new PrintDocument and set its PrinterSettings from the dialog. On .NET that also carries the page settings over, but Mono's setter keeps the document's own DefaultPageSettings. So I assign ダイアログ.PrinterSettings.DefaultPageSettings explicitly, and the paper, orientation and margins follow. A test should check that the saved settings are kept after the owner closes. It should also check that the page count follows the chosen paper and margins on the CUPS "PDF" A4 queue, for example three lines a page with 100 mm top and bottom margins.